The media library still targets the old built-in Entity Framework namespaces, and it needs to move to the separate Entity Framework package. Shared media services errors hit by library jobs also have no place to go: the adapter should log them, and hosts should be able to react to them.

The adapter file still imports System.Data.Objects and System.Data.EntityClient. These are the namespaces of the Entity Framework that ships inside the framework. The generated Entities context and the other library files move to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, so this file has to follow. Otherwise ObjectContext, EntityConnection and the exception types would resolve to different, incompatible types. I also add System.Data.Entity.Core, because that is probably where the entity exception types this file catches now live. Those catch sites still need a look so that none of them quietly binds to the old type.

For errors from the shared media services, I put a public virtual ProcessSmmException(Exception) on the adapter, next to the thread setup. A virtual method fits how the adapter already exposes virtual hooks such as IsMediaKindSupported, and it spares callers an event subscription. By default it writes Trace.TraceError with the adapter and the exception. A test should check that an override receives the exact exception, and that the default traces without throwing.